The AmendGoodsReceipt presenter and many other presenters and API request classes take the concrete FennoVioMessageService as their send-message dependency. They should depend on the send-message abstraction so the implementation can be swapped or mocked without changing every consumer.

AmendGoodsReceiptPresenter currently asks the container for a FennoVioMessageService in its constructor and keeps it in a protected SendMessageService property of that concrete type. That ties the presenter to one implementation. Unity can't substitute another sender without a registration for that exact class, and tests can't pass a stub easily. The same pattern repeats across the About, ConsolidationEditor, FinaliseShipment, ArrivalEditor, DeclarationEditor and TextMessageEditor presenters and the API request classes, so I'm changing them all together to ISendMessageService. The alternative of subclassing the concrete service or adding a separate wrapper would only add another layer.

I'm keeping the parameter position and name the same, so callers that pass arguments by position still compile. Anything in the presenter that calls members existing only on FennoVioMessageService would break. I need to check that every use fits the interface. The Unity registration also probably needs ISendMessageService mapped to the concrete service. A test should build the presenter with a mock ISendMessageService and check that sends go through it.